The tokmak click handlers test their boolean flags in a roundabout way. Each one stores `true` in a throwaway local, then compares `icinde` or `girdi` against it with `==` or `!=`. This makes every condition harder to read than it needs to be. We want the checks to read as plain boolean tests, with the same behaviour, across all the tokmak scripts.

In tokmak108's OnMouseDown, `var i=true` exists only so `icinde` and `girdi` can be compared against it. Since both flags are bools, `x==i` is just `x`, and `x!=i` is just `!x`. So I drop the local and test the flags directly. This is the same cleanup I'm making in tokmak106 and tokmak104yni, and any other tokmak scripts that use this idiom probably need the same treatment.

Behaviour must stay exactly as it is. The flags are still read fresh from the components at each test, after the earlier `yield return new WaitForSeconds` waits, so the later checks can still see values that changed during those waits. When `icinde` and `girdi` are both true, the first block and the `girdi` block both run, and the warning block runs only when both are false. I'm keeping that ordering and the re-reads, not merging them into if/else or caching the flags.

A test should pin down which blocks fire for each of the four flag combinations.